The updater source carries clutter: using directives for namespaces nothing in the file touches, and fully qualified type names where the matching namespace is already imported. This makes the code noisier to read and review. The file should be tidied so it reads cleanly, with no change to what the updater does at runtime.

The Updater form imports System.Collections.Generic and System.Runtime.CompilerServices, but as far as I can tell nothing in the file uses them. Meanwhile the startup line that forces TLS 1.2 writes System.Net.ServicePointManager and System.Net.SecurityProtocolType in full, even though System.Net is already imported. DrawAt spells out System.Drawing.Graphics although System.Drawing is imported too. I'll drop the two unused usings and shorten those names to their simple forms. The TLS assignment still runs first, before any engine is created, and DrawAt's signature keeps the same types, so behaviour doesn't change. I'll leave System.Drawing.Drawing2D.GraphicsState qualified, because that namespace isn't imported and adding a using just for one line doesn't earn its place.

The risk is ambiguity. A short name like Graphics must not resolve to something else in scope, and removing a using must not break a reference I missed. The install-files source gets the same kind of tidy. The build is the check that matters: it should compile cleanly, and the headless --verify modes should still behave as before.